The tool that samples raster values at point features no longer matches the current core library. Members it depends on have been renamed or replaced. These include how a raster data source exposes its dataset, how a layer source exposes its layer, how band sets receive bands, how usage statistics are recorded, and how sampling parameters are populated. The tool needs to work against the library as it is now and behave the same for users. Output fields should still be labelled and mapped to the right bands, and the selected rasters should still be sampled into the target features.

Right now the tool's run path still calls the old API throughout. When it collects bands, it unwraps a `RasterDataSource` through `UnwrapBasicRasterDataset()` and asks a `RasterDataset` or raster for `GetAllBands()`. For a `RasterSource` it casts `layer.MapMember` to `BasicRasterLayer`. The name descriptors get a `Label`. Each band set is filled with `bandSet.Add(index, fieldName)`. Statistics go through extension calls on the parameters and through `UsageStatistics.Set`. Finally the tool hands `SamplingParameters` a `Target` dataset and `BandSets`. The sampling tool itself reads `FeatureSource`, `UseSelection` and `Inputs` from its source, so the parameter object this code builds has to speak that vocabulary. The rest of the tool must follow.

Most of the work is a one-to-one rename. The dataset comes from the `RasterDataSource.RasterDataset` property, the layer from `RasterSource.Layer`, the descriptor text goes into `DisplayName`, and bands are attached with `AddBand`. The two statistic counts move to `StatisticsManager.SetValue` with the same property types and values: the output-name count, or 0 when `outputNames` is null, and `rasterItems.Length`. The four per-parameter calls become the matching `ParameterStatistics` setters for datastore type, raster size and row count, and `includeEmpty` is still passed for the target features. On the parameter object, the target becomes `targetSource.ToFeatureSource()` instead of `targetSource.Dataset`, and the band sets go into `Inputs`. `IncludeEmpty` is still set as before. I need to confirm that the `SamplingParameters` type in the library still has an `IncludeEmpty` member.

Band enumeration is the one place that is not a plain rename. With no all-bands helper to call, I build the sequence from `GetBandCount()` and `GetBand` over indices 0 to count minus one. I use `Enumerable.Range` with a method-group `Select` rather than an eager list. That keeps the result lazy, like the single-band branch using `ToSingleSequence()`, and it reads the same in the dataset and layer branches. The count is read when the range is built, but each `GetBand` call is deferred until enumeration. That should be harmless here because the dataset is not mutated in between. A dataset with zero bands simply yields an empty sequence. This relies on `GetBand` taking a zero-based `int`, and I still need to check that against the library. The order is by index, which is probably what the old helper returned. That matters because the counter `cnt` assigns display names in enumeration order.

Some behaviour stays as it is. The hard cast to `BasicRasterLayer` still throws if a layer source wraps something else, as it did before. A band source still yields exactly one band. Other callers of the renamed members, such as the sampling tool's finalisation that now reads `UseSelection`, change alongside this file. I still need to search the project for any remaining uses of the old names.

A test should check three things. First, a multi-band dataset and a raster layer each produce bands in index order, with display names numbered to match. Second, each chosen output name lands in its band set at the right index. Third, the sampling parameters carry the target's feature source, the include-empty flag and the band sets, and the two recorded statistic counts match the number of output names and input rasters.